The pension summary view model in the presentation layer needs to build cleanly and keep working alongside the other presentation updates made at the same time. Changing the selected product group or person must still update the bound UI, and the adviser's earlier variant choice must still be reapplied.

The setters for ProductGroup and PersonId return early when the value is unchanged. Otherwise they store the value and call RaisePropertyChanged with a lambda that selects the property. That form depends on an expression-based overload and an expression tree at runtime. I probably should not rely on that overload being there, since other presentation code is being brought in line at the same time. Passing nameof(ProductGroup) and nameof(PersonId) gives the same property-name string. The compiler still checks it, so a rename stays safe, and no expression needs parsing. The early-return guard stays as it is.

The variant lookup spells out PensionSummary.MonthlySummary.Instance, even though this code already sits in the ...Presentation.PensionSummary namespace. The partial prefix adds nothing. It also risks binding to the wrong thing if some other symbol named PensionSummary becomes visible in this scope, so I refer to MonthlySummary directly.

A test should check three things. Setting ProductGroup or PersonId to a new value raises PropertyChanged with exactly that property name. Setting the same value raises nothing. The lookup still finds the selected variant by person id and lower-cased group name.